In the ColorBlind script, two local variables have misleading names. In the firework spawning code, the world position is just called `a`. In the click handler, the mouse's screen position is called `ray`, even though it is a point and not a ray. Anyone reading the input or spawning code has to stop and work out what each value really is. Give both descriptive names, with no change in behaviour.

The firework branch converts a random screen point into a world position. It uses half of `Camera.main.farClipPlane` as the depth, stores the result in `a`, and passes it to `Instantiate`. In `clickButtons`, a `Vector2` is built from `Input.mousePosition.x` and `.y` and named `ray`. It then goes through `ScreenToWorldPoint` and into a zero-length `Physics2D.Raycast`. That name is the worse of the two. The code next to it really does raycast, so a reader could easily take the vector for the ray's direction or origin in world space. It is actually a raw screen position.

I'll rename them to `worldFirework` and `mousePosition`, since those say what the values hold. Both are locals used only within their own blocks, so each rename touches just its declaration and its one use. Nothing else in the file or the project should need to change. I'm leaving the logic as it is: the depth calculation, the sorting layer and the hit handling. A test of the behaviour would not change; clicking a collider should still log its name, and fireworks should still spawn at the same depth.